The graph algorithms code is hard to read and carries a lot of clutter: locals that are declared but never used, variables declared far from where they are used, and misspelled or misleading names. Examples are a threshold parameter called "trash", a vertex list called "vortexes", a comparer helper class spelled "ComarerHelper", and a condition that tests the same comparison twice. I want this cleaned up so the code reads correctly and is easier to maintain. Segmentation, clusterization, contour and Fourier results must stay exactly as they are today.

This is a readability pass, and the one rule I hold to is that no result changes. I start with the dead code. In the clusterization loop, `int r = k % (edges.Count / 10 + 1)` is computed and never read. The divisor is at least 1, so dropping it cannot hide an exception. The `Rectangle xyLimits` values in the two graph builders are never used either, and constructing a Rectangle has no side effects. In `TransformBorderToFourier`, `ali = 0` is overwritten on both branches before anyone reads it.

The cleanup in `GetBorder` needs more care. `Vertex ee = (Vertex)borderVertexes[0]` is unused, but it is a cast, and a cast can throw. The code right after it probably pulls the first border vertex as a Vertex anyway, so removing `ee` should not change which inputs fail. I will check that before I drop it.

Next I tighten scoping. The loop counter `k` in both the clusterization and segmentation loops moves into its `for` header, and `g1` is declared where it is assigned. `conture` is declared at its assignment. In `CheckClusters` the outer `g` was declared outside the loop and then copied from `g2`, and the flag was called `flag`. I make the loop variable `g` directly, call the inner one `other`, and call the flag `contained`. The logic stays the same: a cluster is added to `clusters` only if no cluster in `tempClusters` contains it. I am not changing how `Contains` treats a graph compared with itself.

The renames fix names that mislead. `trash` becomes `threshold` in `CanMergeClusterization`, which matches the doc comment. `vortexes` becomes `vertexes`, `ali` becomes `alpha` for the DCT normalisation factor, and `alll` becomes `allChildren`. In `TransformFourierToBitmap` the local `k` holds the grid size of 10000. It sits right beside the loop index `k1`, which makes the formula hard to read, so I rename it `size` to match the forward transform.

The condition `e.Weight <= trash || e.Weight <= trash` ORs a comparison with itself, so it reduces to a single `e.Weight <= threshold` with identical truth values. I am simplifying the condition rather than guessing that the second operand was meant to compare something else. Changing it to something else would change clusterization results, and that is outside this task.

The class rename from `ComarerHelper` to `ComparerHelper` lives in the graph structures code. It is internal, so only this assembly is affected, but every reference has to change together. The `Hashtable` built for spanning trees here is one of them, and I still need to search the rest of the project for others. Renaming a public method parameter is source-compatible unless a caller uses named arguments, so I will check for `trash:` call sites. Renaming the `vortexes` parameter of `TransformBorderToFourier` carries the same caveat.

Since nothing is meant to change, tests should pin current behaviour. For `CanMergeClusterization` at a stage above 0, a weight equal to the threshold must return true, a larger weight must return false, and the same graph passed twice must return false. For `TransformBorderToFourier`, coefficient 0 should equal the vertex count, as its comment states. For `TransformFourierToBitmap`, a single coefficient 0 of 5000 should give every pixel 100. `CheckClusters` should produce the same cluster set on a small nested hierarchy.